Several search forms look up grid cells by column names whose casing doesn't match how the columns are actually named. In the resource picker, the net-rate cell is one of them. The names should be spelled exactly as defined, so the code reads consistently and can be searched reliably.

When the user picks a row, this selection path in FormVRecursosB copies Nombre, Unidad, TipoCosto and the net rate into the VELTEVIK globals, then closes. It reads the rate through the name "TarifaNeta". A comment elsewhere in this same sweep notes that DataGridView column lookup by name ignores case, so this string already finds the column at runtime. The problem is consistency, not a crash: the spelling probably doesn't match the grid's or query's name for the column, which is likely "tarifaneta". That makes text searches and cross-checks against the data source unreliable.

I'll only change the casing of the string, to match the defined column. I won't switch to a typed column reference or a shared constant. That would be a larger refactor than this alignment needs, and the other forms here get the same string-only treatment. Nothing about a missing column changes: the indexer throws either way. A test should select a row in "Seleccionar" mode and check that VELTEVIK_varnum1 holds that row's net rate.